Two problems in the project settings view model. Typing unreadable text into a length field such as the calculation step or the distance between walls should leave the previous value in place and show the validation error. Instead the setter builds a NaN length as its fallback, which the units library does not accept. Separately, switching the Eurocode factor set and then keeping the current safety factor writes into the provider's shared factor object, so one scenario's edit can leak into the reference sets. Each scenario should own its factors.

Today the CalculationStep and DistanceBetweenWalls setters pass UnitsNet.Length.FromMeters(double.NaN) to SetPropertyNew as the value to use when the entry is rejected, and the validator decides afterwards. UnitsNet holds no NaN, so this fallback probably fails at the point it is built instead of yielding a value the validator can reject. It is evaluated on every set, not just when parsing fails. The same pattern sits in many other view models, including DeltaE, Z, Zw, Z2, LFree, LEmbedded, FtSer and Fed. They all need the same treatment, and I will check the remaining callers of SetPropertyNew for other NaN fallbacks.

I will pass the current backing field (_calculationStep, _distanceBetweenWalls) as the fallback. A rejected entry then keeps the value it had. This fits what the field shows the user better than an invalid sentinel would. I considered substituting zero or some other magic length. But zero could pass or fail the validator by accident, and it would quietly change the model. The comments that describe NaN need rewording.

In the factors selection, the object from GetEurocodeDraleliaFactors().Find(...) is assigned directly to CurrentScenario.Factors, and ClassicalSf is then overwritten on it. If the provider hands out shared instances, that mutates the reference set. Calling CopyFrom() on the found entry gives the scenario its own object. If Find returns null, the old code already failed on the next line, so that case stays as it was. Tests should check that unparseable input leaves CalculationStep unchanged and raises the error. They should also check that switching factor types and keeping the safety factor leaves the provider's entries untouched.